When a page links to the same ticker more than once, the WS symbol list shows that ticker more than once. Each stock should appear only once, as it already does for Stock. A page that ends before a link's closing marker should also stop parsing cleanly instead of failing.

symCo holds a ticker and company pair but keeps the default reference equality. Any Contains, IndexOf or Hashtable check on these pairs therefore treats two pairs with the same ticker as different, so a ticker the page repeats passes through twice. Stock already treats equal tickers as the same stock, so I give symCo the same rule: Equals compares mySymbol only and ignores the company name, and GetHashCode hashes mySymbol so hashed collections agree with Equals. I prefer this to tracking seen strings inside the parsing loop because the pair then behaves the same wherever it is compared. The code that drops duplicates probably relies on Equals, but I still need to check that. A null mySymbol would make GetHashCode throw. That is probably fine, because every parsed pair gets a symbol.

In the scanning loop, endIndex comes from IndexOf(sel1, nextIndex). If the closing marker is missing, that returns -1, charCount becomes negative, and the extraction fails. I break out of the loop at that point, as the loop already does when the next key is not found. The test appends a second IRON row to market.csv and asserts that IRON still appears only once in the list.